When a customer places their first order, the order form tries to add them to the customer table automatically. If the customer discount field (客户折扣) is empty or holds something that isn't a number, the form throws an unhandled format error and crashes mid-save. It should show a clear error naming the discount field and stop, leaving the user able to correct the value and try again.

When the "kh" lookup returns no rows, the code builds an INSERT into DPSCustomer. It calls decimal.Parse(txtkhzk.Text.Trim()) inline inside the string concatenation. There are two branches, one for Server.DataType == 0 using Now() and one using getdate(), and each does its own parse. If the text is blank or not numeric, decimal.Parse throws a FormatException. Nothing in this block catches it, so the user probably gets a crash rather than a message. Any surrounding handler would still need a look.

I'll parse once with decimal.TryParse before either branch and put the result in a local variable. On failure I show "数据输入错误：客户折扣" with the title "错误" and return before any SQL is built or dbc.InsertBySql runs, so no half-built customer row is written. Both branches then concatenate the parsed value instead of parsing again. That removes the duplicate parse and keeps the two dialect strings identical apart from the date function. I'm keeping the message style in line with the form's existing MessageBox usage rather than adding a general catch, which would hide other faults.

One edge case remains. TryParse uses the current culture, and concatenating a decimal into SQL also uses the current culture. The behaviour on a comma-decimal locale is therefore no different from before. Tests should check that an empty or alphabetic discount shows the error and inserts nothing, and that a valid value like 0.9 still inserts the customer with that discount on both database types.